When restoring selected settings on the feedhead, the connection keep-alive is paused for the restore. If the restore throws, it is never resumed, and the device connection can silently lapse afterward. The keep-alive should always be resumed once the restore attempt ends, successful or not.

Right now the restore handler calls OnPauseKeepAlive just before awaiting formController.RestoreSelectedSettingsAsync and calls OnResumeKeepAlive right after the await, inside the try block. If the restore task faults or anything throws there, control jumps to the catch and finally. The resume call is skipped and the keep-alive stays paused for the rest of the session. The finally block already handles the other cleanup: OnEnableControls and restoring the cursor.

I'll move the resume into finally, guarded by a local flag that is set right after the pause call. The flag matters because the try block does work before the pause, such as setting the wait cursor and building itemsToRestore. An exception there should not trigger a resume for a keep-alive that was never paused. Calling resume unconditionally would risk that unbalanced call. A test should force RestoreSelectedSettingsAsync to throw and check that resume runs exactly once. It should also check that a failure before the pause leads to no resume call.